The runways generated around a track come out wrong. The start runway sits near the world origin instead of directly behind the first track point, and a runway can end up with no length. Both runways should be placed correctly and have real length.

In `Calculate`, the lookup table and `Distance` are built before the speeds the runway depends on are set. For the start runway, `EndingSpeed` is only assigned from `pdata[0].Speed` afterward. The end runway probably has the same problem with `StartingSpeed` and the last point. So the lookup likely runs on stale or zero speeds, and the runway collapses. Separately, `StartPosition` for the start runway is just the rotated backward offset `po.Rotation * Euler(0,180,0) * forward * Distance`. It is never added to `po.Position`, so it is a direction vector and not a world point.

I'll set the one speed each runway inherits from the track at the top, keyed on `Position`: the first point's speed for Start, `pdata.Last()` for End. Then I'll offset `StartPosition` from `po.Position`. The later assignments can stay, since they are now redundant but harmless. The test should check that both `StartRunway` and `EndRunway` have `Length > 0`.